The folder-switching code in Photo_Event uses names that say nothing about what they hold. The local `num` is really the content number handed to `MoveStart`. Inside `MoveStart`, the arrow's starting position is called `playerVec`, though no player is involved. The interpolation factor is called `fff`, and a comment refers to it by that name. Anyone reading the arrow animation has to work out what each value means. I want these names to describe their role, consistent with the renames elsewhere in the project, with no change in behaviour.

When a folder button ("folder1" to "folder4") is clicked, the handler picks three things: a title, a number from 0 to 3, and a y distance for the arrow. It then starts `MoveStart` with a vector at x -102. The `MoveStart` coroutine sets `clickFlag` and remembers the arrow's current local position. It then raises a factor by 5 × `Time.deltaTime` each step and lerps the arrow from the stored start toward the target. It stops when the arrow's y exactly equals the target y or when the factor exceeds 1. At that point it clears `clickFlag`, sets `titleTxt.text` and calls `changeContents`.

The logic is fine; the names are the problem. The handler calls the number `num`, while `MoveStart` already names that parameter `contentNo`, so one value has two names across the call. `playerVec` suggests a player object, but it is only the position captured before the loop. `fff` carries no meaning at all. I'll use `contentNo` in the handler to match the parameter, `startVec` for the captured position, and `progress` for the lerp factor. I'll also update the comment that mentions `fff` so it does not point at a name that no longer exists.

I'm deliberately not touching anything else the code invites. I could replace the if/else chain with a lookup table, or swap the exact float comparison and `WaitForSeconds(0.001f)` for something cleaner. Either would change behaviour or at least risk it, and this task is a pure rename. The same kind of rename is being done in `Load_Asset` (`flag` to `cached`, `ttt` to `fillSpeed`), so the style stays consistent. Before committing, I still need to confirm that `progress` and `startVec` don't shadow a field in this class or in `EventManager`. A name clash there would compile but could mislead readers.

Nothing at runtime should differ, so the check is that the project compiles and that each folder still behaves as before. Clicking any folder should move the arrow to the same y, show the same title and load the same content index. Folder clicks should stay blocked while the arrow is moving.